The Revit installer's registry code spells out Microsoft.Win32 on every RegistryKey, Registry and RegistryValueKind reference: in the install routine that records the iQuote Revit configuration, in the scan of installed Revit years, in CheckRevitInstallazione, in LookForRegistryKey and in the uninstall path. The repetition makes these already-nested blocks hard to read and review. I want the registry code to read cleanly, consistent with the other installers being tidied alongside it. Nothing observable may change: the same keys, value names, value kinds, enumeration order and results must stay exactly as they are.

Right now every registry touch in this installer fully qualifies its types. The install block opens or creates "Software\\Dranedex Consulting\\iQuoteRevit" under LocalMachine and writes Path. It then opens or creates the Applications subkey and a per-application key named by app.Descrizione, where it writes ExecutableFile, Chiave and Type, each as RegistryValueKind.String. The detection routine opens "SOFTWARE\\Autodesk\\Revit", switches on the year subkeys "2024" through "2027", and walks product subkeys whose names contain a colon. CheckRevitInstallazione, LookForRegistryKey and the uninstall path open the same iQuoteRevit keys inside using blocks. Each of these lines repeats Microsoft.Win32, which is noise and nothing more.

Nothing is broken, so this is purely about readability. I plan to add a using directive for Microsoft.Win32 at the top of the file and drop the namespace prefix from every RegistryKey, Registry and RegistryValueKind reference. The short names then bind to the same types. The neighbouring LiveUpdate installer gets the same treatment, so the installers end up written in one style. I could also alias the namespace, or pull the key paths into constants. But the paths carry comments that other routines rely on, such as Path holding the shared root and Type storing the enum name that LookForRegistryKey parses back. Reshaping them would widen the change past its purpose. I keep every string literal, value name and value kind exactly as it is.

The one real risk with a new using directive is name ambiguity. If iQuoteSetup.Enums, iQuoteSetup.Models, or anything else in scope defines a type called Registry, RegistryKey or RegistryValueKind, the short names would fail to compile or, worse, bind to the wrong type. I still need to check those namespaces. The file also calls Path.Combine, and the using block already imports System.IO, so I should confirm the new import brings in no competing Path. The compiler would flag an ambiguity, but I'd rather know up front.

Behaviour should stay identical. The manual Dispose calls on rkAppKey and rkconfigAppList stay where they are. The using blocks in CheckRevitInstallazione, LookForRegistryKey and the uninstall path keep their scope. The switch over the year names keeps its four cases and its default. I leave the rest of the logic alone. That includes how yearKey is reassigned across the loop and how product keys are opened without a using block. Touching them would mix a behavioural edit into a cosmetic one.

Beyond the LiveUpdate installer, the same sweep picks up a few small simplifications elsewhere in the setup project. These are redundant interpolation wrappers around cmd.exe paths and log messages, an explicit ToString inside interpolated package names, and a stray double semicolon after a Path.Combine return. Those are independent edits, and none of them should change any string the program produces.

For testing, the key assertion is that the registry layout written on install is byte-for-byte what it was. That covers the Path value under iQuoteRevit, plus ExecutableFile, Chiave and Type under Applications\<Descrizione>, all as string values. Detection should return the same list for a machine with the 2024–2027 Revit keys present. CheckRevitInstallazione, and the key names that LookForRegistryKey collects for a given VersioneRevit, must be unchanged. A clean build with no new ambiguity warnings is the practical gate. A run of install, detect and uninstall against a test machine would then confirm equivalence.